When the service lookup fails outside a template editor session, the exception is silently swallowed. That leaves m_ecmServices and m_logger possibly null, and the failure only shows up later and in unrelated places. Outside template editor mode the failure should reach the caller immediately. Template editor recovery should stay as it is.

Right now the catch around the service lookup only does something when TemplateEditorMode is true. In that case it logs, if a logger exists, and calls SetKernelProperties, which builds a fresh logger. In any other mode the catch falls through and drops the exception. The object is then left with m_ecmServices and possibly m_logger unset, which is why callers defensively write m_logger?.Log. A broken lookup turns into a null reference or a silent no-op much later, far from the real cause.

I'll add an else branch that uses a bare throw, so the original stack trace is kept. I won't wrap it in a new exception. The template editor path stays exactly as it is. I'll update the comment to say non-editor failures are now rethrown. Callers of this initialization path probably need a look, because they may have relied on it never throwing. The m_logger?.Log guards can stay, since editor mode can still run with a missing logger. A test should force the lookup to fail and check two things: with TemplateEditorMode off, the same exception propagates; with it on, no exception escapes and SetKernelProperties runs.